When the order is registered with every quantity at zero, the registration routine should do nothing at all. Today, whether it stops depends on the text it has built along the way, not on the quantities themselves. An empty order should never start producing a slip or record.

Right now touroku sets up the Shift_JIS encoding and takes the timestamp (jikan, ts). It then runs the loop that builds the table text (hyo, gyou). Only after that loop does it exit, and only if gyou is still an empty string. So the "nothing ordered" decision is a side effect of how the loop builds its text, and everything before the check runs regardless. I'd rather ask the real question at the top: do any of the first Dialog1.kazu entries of imaisu have a count above zero? If none do, exit before any other work. The later gyou check then becomes redundant, so I drop it.

Take(Dialog1.kazu) limits the check to the rows actually in use, and it stops early without error if imaisu is shorter. Only strictly positive counts count as an order. I should still look at whether the loop can ever leave gyou empty while some count is positive, since that case used to exit and now continues. A test should cover both cases: all counts zero produces nothing, and a single positive count produces the slip.